On pages built by PageView, a multi-line text box such as a bug description shrinks to a single line, text boxes don't stretch across the page, and rows docked to the top don't get the height they need. Each control should get a row as tall as it asks for. Text boxes and plain panels should stretch across the page, and a text box should keep the height it was given.

Right now the builder adds headings and controls to the stack without adding row styles, so each row gets whatever height the stack decides. A text box with AutoSize on reports the height of one line of text. That is probably why a tall description box collapses. Place also returns early for DockStyle.Top, so those controls never get anchors. It anchors every AutoSize control left-only, and a TextBox has AutoSize on, so text boxes sit at their set width instead of filling the card. I'll give every row an explicit style. Headings and ordinary controls get AutoSize. A TextBoxBase gets an Absolute row of the larger of its Height and MinimumSize.Height, plus its vertical margin, so the height it was given holds. Place turns AutoSize off on text boxes and turns Top docking into None so anchors do the placing. Fill docking stays untouched.

Deciding what keeps its size needs care. ComboBox and UpDownBase keep their size. FlowLayoutPanel and TableLayoutPanel keep it when they auto-size. Other AutoSize controls keep it too, except text boxes and plain panels, which stretch. Since Place is internal and static, I'll need to check its other callers for controls that relied on the early return for Top. A test should confirm that a tall multi-line box keeps its height inside a page, that a text box's right edge follows the card when it widens, and that a combo box doesn't.